The frame-rate figure from the timer's loop measurement is wrong: it subtracts an earlier reading from one that already measures only the time since that earlier read, so the loop interval comes out off. Separately, the timer's failure paths must keep throwing the standard system exception now that the engine namespace has an exception dialog type with the same short name.

Both elapsed properties move the baseline on every read, so each value is the time since the previous read of either property, not since Start. LoopEnd stores ElapsedMilliseconds in m_LoopEndTime and then subtracts m_LoopStartTime. LoopStart probably takes its own elapsed reading, which resets the baseline. In that case m_LoopEndTime is already the loop's length, and subtracting the start reading removes an unrelated earlier interval. The result can be too small, zero or negative, which then falls into the fallback to the configured maximum rate. I'll use m_LoopEndTime directly as TimeBetweenLoops and keep the guard for zero or negative values, since a very fast loop can still read zero. I won't change the baseline behaviour itself, because the comments document it and other callers may rely on it. I should check that LoopStart really reads one of the elapsed properties.

The throws in the constructor, Start and the two elapsed getters use a bare Exception inside namespace Tron. With a form type of that name in the namespace, the bare name would resolve to the dialog rather than the system type. So I'll qualify them as System.Exception, as the other files do. A test should check that LoopEnd's interval matches the time since LoopStart's read and stays positive. It should also check that using an uninitialized timer throws a System.Exception.